These generated callback wrappers, such as onPeerConnectionChanged2, always forward call() to native code, even when an instance has no native object. Such managed-only wrappers should still run their managed delegate, and subclasses should be able to override call(). This should hold across all the callback wrapper classes.

Right now call(Action<bool>) is non-virtual and unconditionally invokes ServicesPINVOKE.onPeerConnectionChanged2_call with swigCPtr. For a null arg0 it sends a zero pointer. Otherwise it wraps arg0 in a new BoolCallback and passes it through makeNative. If swigCPtr holds a zero handle, the wrapper still crosses into native code with a null this. That is probably invalid and gives the managed delegate no chance to run. Because call is sealed, tests and managed implementations cannot substitute their own behaviour either.

I will make call virtual and add a guard at the top. When swigCPtr.Handle is IntPtr.Zero, it invokes del with the original arg0 if del is set, and returns either way. I still need to confirm that del is declared on each class and has a matching signature. The native path stays exactly as it is. A null arg0 in the managed branch goes straight to del instead of becoming a zero pointer. When del is also null the call silently does nothing. The same edit repeats in every sibling wrapper, passing all arguments through. Tests should check that a zero-handle instance calls del with identical arguments, that a null del is a no-op, that overrides are dispatched, and that native-backed instances still marshal as before.